Two member names on the main form are awkward to work with. The data set behind the system grid exists twice, once as a designer field and once as a hand-written read-only alias under the name the rest of the code uses. The designer can drop that alias when it regenerates the form, which would stop the build. The connection journal form field's name starts with a letter that only looks like a Latin "c", so typing the name normally or searching for it fails. I want one plainly spelled name for each member, with no change in behaviour.

The designer file declares the data set as a private field named pwrSrcDataSet_Kamerton. The generated code creates it, calls BeginInit and EndInit on it, sets its DataSetName and SchemaSerializationMode, and assigns it as the DataSource of systemContentBindingSource. Below the field, in the declarations area, sits an internal read-only property, pwrSrcDataSet, that only returns the field. Its doc comment says it is the same data set under the name the code uses. So the rest of the project reads pwrSrcDataSet while the designer knows the component only by the other name. That property lives in the generated file, and the designer probably won't keep a hand-written member there when it rewrites the file. If it drops it, every caller stops compiling.

I could move the property into the hand-written partial class so it survives regeneration. That still leaves two names for one object and an odd suffix in the designer. It is cleaner to rename the component itself to pwrSrcDataSet and make the field internal. Callers keep the same spelling and the same access level, and the designer owns the only declaration. I keep the doc comment above it that warns about DataPropertyName and about renamed table columns leaving grid columns empty, because that warning is still true. One difference is that a field can be assigned where the property could not. I also need to check that nothing finds pwrSrcDataSet by reflection or data binding, because that kind of lookup sees properties and not fields.

The other rename is the connection journal. The form declares a ConnectionJournalForm field whose name begins with a character that looks like Latin "c" but is a different letter. The field is assigned in the constructor next to ethernet and iP3Custom, and button_ConnectionJournal_Click calls ShowDialog on it. I'll spell it connectionJournal with plain ASCII in all three places. Nothing else should point at it, but I'll search the project for both spellings to confirm. The look-alike letter defeats an ordinary text search, so I'll search for the look-alike spelling as well.

Inside the designer file the data set name has to change everywhere at once: the construction, both ISupportInitialize calls, the binding source's DataSource, the comment header, and the property settings. The form's resource file may also hold designer metadata keyed by the old component name, such as a tray location. That probably needs renaming too so the designer doesn't show a stale entry. I also need to check any other code that might still mention pwrSrcDataSet_Kamerton directly.

The build itself is the main check, since a missed reference shows up as a compile error. Beyond that, a test should pin down that dataGridView_System still fills from the SystemContent table through systemContentBindingSource. The data set should still report the name "PwrSrcDataSet". The connection journal button should still open the journal dialog owned by the main form. It is also worth reopening the form in the designer and saving it once, to confirm the data set keeps its new name after regeneration.